Daily goals only load from the menu, after the daily login bonus check finishes. During the tutorial's first match, and any other path that skips that check, no goals are loaded or tracked. They should load as soon as the player is signed in, in every scene.

Right now this scene setup adds the DailyGoalsManager but never calls its Setup. The call lives in the menu scene, hooked to the DailyLoginBonusManager's OnSetupEnd event. Goal loading therefore depends on the menu's bonus flow. In the tutorial, sign-in runs behind the match and the menu never comes first, so goals stay unloaded and the match's progress is probably lost to them. The dependency I actually need is that the player is logged in, so I'll keep the return of Add for the daily goals object. After the managers are activated, I'll subscribe to the user's OnLoggedIn with an EventHandler that calls Setup on it. Both user and dailyGoals are guarded against null.

The menu's OnSetupEnd hook has to go so Setup doesn't run twice. Whether OnLoggedIn can fire more than once, and whether Setup tolerates a repeat, still needs a look. A test should play the tutorial match through to the menu and check that the goals were set up and tracked progress.